Closing an email connection from outside doesn't really close it. The entry stays in the connection registry, so the periodic timer keeps it and can reconnect it. Also, registering the same email id twice leaves an extra live connection open that nothing tracks. Closed connections should stay closed, and duplicate registrations shouldn't leak connections.

Today close(emailID) checks pools.ContainsKey, then calls pool.close() on the entry but leaves it in both the pools and emails dictionaries. Anything that walks those dictionaries, probably the IDLE timer tick, still sees the id and can reconnect it. On the add path, pools.TryAdd silently fails for a repeated id, and the freshly connected pool is simply dropped while its connection stays open. I'll close the new pool when TryAdd returns false, matching the comment that the earlier entry wins.

For close, I want removal rather than just closing. I'll TryRemove from both emails and pools and only call close() if the pool removal succeeded, so two concurrent callers don't both close it. A check-then-read with ContainsKey would keep the race, which is why the sibling pool class is moving to TryRemove/TryGetValue too. Removal alone isn't enough if a tick is mid-run and puts the entry back, so I'll take lock(this). That assumes the tick locks on the same object, which I still need to confirm. Tests should cover: after close the timer doesn't reconnect, a second close returns false, and a duplicate add closes the second connection.